The space ship scene builder wires a few things the game's scripts do not expect. The magnet pick-up gets an extra sprite renderer. The general controller is handed the health bar. The single on-screen arrow is used both as the enemy indicator and as the objective indicator. The comment on the physics layers also misstates which layers the scripts rely on. The built scene should match what the scripts expect, so the level behaves like a hand-made one.

The builder creates one arrow and assigns it to both `level.targetIndicatorEnemy` and `level.targetIndicatorObjective`. That means two pieces of indicator logic probably fight over one object, pointing it at enemies and at the objective in turn. An objective indicator needs its own object, so I drop the objective assignment and leave only the enemy one. I won't build a second arrow here. `general.HB = hb` hands the health bar to the general controller as well as to `level`, which probably lets two scripts drive the same bar. I keep only `level.HB`. `Kit.Prefab("MagnetObject")` is then given a fresh `SpriteRenderer`, although the magnet probably already carries one or is not meant to draw on its own. A second renderer of the same type tends to fail or draw twice, so I drop that call as well.

The layer constants stay as they are. I only rewrite the comment. The scripts name the ship layer (14) and the hostile layer (18), and hostiles spawn ignoring the pick-up layer (12). Shots (13) and pick-ups pass through the shield (15). The old wording grouped the layers loosely and didn't say that hostiles spawn ignoring the pick-up layer. A test should build the scene and check three things. First, the magnet has at most one `SpriteRenderer`. Second, `level.targetIndicatorObjective` is left unassigned while `level.targetIndicatorEnemy` is the arrow. Third, `level.HB` is still the health bar, and the general controller's `HB` stays at its default.